The tests that add details through the 选择组成 dialog (DlgInsertDetail) simulate double-clicks on a page's grid by setting the current row and raising the double-click, but they leave the real mouse pointer wherever it happens to be. If the dialog's double-click handling looks at where the pointer is, the outcome depends on the desktop state. The test can then pick nothing, pick the wrong thing, or fail only on some machines or runs. Every simulated double-click on a row should behave like a real one, with the pointer over that row, so results are repeatable.

Today Choose, the Pick helper in the other test file, and the inline steps in the manual-page test all do the same thing. They find the row holding the wanted code, assign it to Row, and invoke the grid's non-public OnDoubleClick through reflection. The pointer is never moved for these row picks. The one place that does touch Cursor.Position is the deliberate double-click below the last row of GridManual. That test saves the old position, puts the pointer four pixels under the last row, double-clicks, and restores the position. So that test already assumes the handler consults the pointer and treats a double-click on empty space differently. If that is true, the row picks only work when the pointer happens to rest on a suitable spot. They may also be influenced by wherever the previous step left it.

The fix is to position the pointer over the target row right before each reflected double-click. I take the row's rectangle with GetCellRect(row, ColFixed, true) and convert a point two pixels in from its left edge, vertically centred, with PointToScreen. I then assign that point to Cursor.Position. I chose this over stubbing or refactoring the handler to take a row argument because the tests should drive the dialog the way a user does and not change product code.

Once every row double-click sets the pointer itself, saving and restoring the position around the empty-area click is pointless, so I drop `was`. Nothing after that step relies on the old position, since Choose now places the pointer before each of its own picks. The same two lines go into Choose, into the A0003 pick in the manual-page test, and into Pick in the other file, so all three paths agree. One edge case still needs a look: a row that is scrolled out of view. I don't know whether setting Row scrolls the grid, nor what GetCellRect returns for an off-screen row when its third argument is true. If the rectangle comes back empty, the pointer would land at the grid's corner.

The existing expectations, such as "A0001=1.6,A0004=78.2" for the manual page, should keep holding. They should no longer depend on where the pointer sat when the test began. Ideally a run started with the pointer parked somewhere arbitrary gives the same details. The empty-area double-click should still add nothing.